The differences listing between the Z dictionary and AC always writes into the same fixed work table. Two runs, at the same time or back to back, can clash or leave stale rows behind. Each run should get its own freshly named work table, as other programs with work tables already do.

Right now, once ProgiTN_decyzja answers yes, the code terminates any earlier TaskPetla_po_Z, starts a new Petla_po_Z and then, in some cases, opens Browse_rob. Both of these read and write TableROB_SlKth, which is bound to one fixed source. Every invocation therefore shares one physical table. Other programs with work tables avoid this by asking iNazwa_ROB_losowy for a random work-file name. I am following that same convention rather than clearing the shared table each time. Clearing would still let two users collide.

So, before the loop starts, I get a name from iNazwa_ROB_losowy, run it, and point TableROB_SlKth at the trimmed Pelny_plik through SetSource. After the loop and browse I call ResetSource, so later users of the model see the default source again. One open question: if Petla_po_Z or Browse_rob throws, ResetSource never runs. I should check whether the other programs guard this with try/finally. I also need to check that the generated table is created or dropped correctly elsewhere. A test should confirm that two runs use different sources and that the source is restored afterwards.